Several fixes land together, and the web tests should now cover the cases they address. First, the example page adds its list items again on every postback, so the options show up twice. Second, the multi-mirror downloader can hang when a mirror fails after every other segment has already finished, because no segment is left to take over its range. Third, stopping a download while reads are still pending can throw. Fourth, calling the URL helper's ToString through a base or object reference does not rebuild the query. Each case needs a test that fails without its fix.

Today the upload test checks only that the accepted post shows no red error text. It says nothing about how many items the colour list renders. The page fills its lists in its load handler without checking IsPostBack, and view state then restores the earlier items too, so a postback renders them twice. Since the upload is a postback, I can count the `<option value="r"` matches in the allowed response and assert there is exactly one. That pins the guard without needing a separate request.

The mirror-failure test passes MirrorA, a dead free port and MirrorB. The dead port fails at once, while other segments are still running, so its orphan is always adopted when a segment ends. The new case is a mirror that fails last, when nothing is left reading. A canned nginx can't time that, so I start a TcpListener on loopback port 0. I accept one connection, read the request headers up to the blank line, and hold the reply while `downloader.Progress < 74`, for at most 3000 sleeps of 10 ms. Then I wait another 500 ms and send a 404 with Content-Length 0 and Connection: close. I chose 74 as the progress threshold; it is meant to be a point after the other segments have ended. The extra half second gives them time to close. The lambda reads `downloader` before Start returns, so I declare it null first and check for null in the loop. After Start, I assert the listener task finishes within 60 seconds and stop the listener. I keep the existing checks: Ready status, full file size and matching bytes. Those checks only pass if a still-good source fetched the orphaned range.

In the pause/stop test the stop variant currently pauses first and then stops. A paused download probably has no reads in flight, so the dangerous path is never exercised. Stop closes the streams under pending BeginRead calls, and the read callback then calls EndRead on a closed stream. I want the stop variant to call Stop straight away while reads are pending, and the other variant to call Pause alone. The progress checks that follow stay as they are. They show that progress freezes, and a throw on a pool thread would surface as a failure.

For the URL test, `url.ToString()` binds to the class's own ToString, because the current method hides UriBuilder.ToString instead of overriding it. Writing `string.Format("{0}", url)` goes through object.ToString, which only reaches the helper's ToString once it is an override. The same checks then prove the page name and rebuilt query appear: the prefix, and the sorted parameters `page=2` and `sort=name`. The override must not call UriBuilder.Uri, since that calls back into ToString; building the Uri from base.ToString avoids the recursion.

The new code needs System.Net.Sockets for the listener and System.Threading.Tasks for Task.Run. The related fixes live in the downloader, the URL class and the example page, and each test above should fail against the code as it stands.